The activity master input validation has two problems. The duplicate check numbered 6 looks for repeated discipline codes, but that numbered step is meant to catch duplicate project types among newly added entries (those with OPERATION_ID of 0). At present, a save that repeats the same project type passes through without the DUPLICATE_ENTRIES_FOUND_INPUT_DATA message. Separately, when the message lists the offending values, a missing sub-activity description can make the validation itself fail while building the text. Duplicate project types should be reported by value, and building the message should not fail on empty fields.

Step 6 of the validation currently filters `activityDiscpline` for new rows (OPERATION_ID == 0). It groups them by DISCPLINE_CODE and OPERATION_ID, and if any group has more than one member it sets IsInputValid to false and adds a "Discipline Code (...)" parameter to the duplicate-entries message. What is needed here is a project-type check. I will point the whole block at `activityProjectTypes` and group on ORDER_TYPE_ID plus OPERATION_ID. The label becomes "Project Type" and the listed values become the ORDER_TYPE_ID keys. The null guard, the Count() > 1 test and the message code all stay the same. The grouping expression appears twice, once in the condition and once when building the parameter string, so both copies must change together or the message will list the wrong keys.

The other issue is how the keys are turned into strings. Calling `.ToString()` on a grouped key throws if the value is null, which is possible for a string field such as SUB_ACTIVITY_DESCRIPTION. The same does not hold for ORDER_TYPE_ID if it turns out to be a nullable value type, since `.ToString()` on a null Nullable returns an empty string. I will use `Convert.ToString` in both the sub-activity block and the new project-type block. A null then becomes an empty entry in the joined list instead of an exception. I am not adding a null filter, because rows with a null key that share a group are still real duplicates and should still be flagged. The other steps that use `.ToString()` on possibly-null keys probably deserve the same review later.

Tests should cover these cases:
- Two new project-type rows with the same ORDER_TYPE_ID make the input invalid, and the message lists that ID.
- Rows with distinct IDs pass.
- Existing rows with a non-zero OPERATION_ID are ignored.
- A null `activityProjectTypes` skips the check.
- Two sub-activities with null descriptions produce the duplicate message without throwing.